When the clipboard setting means nothing is copied after a recognition, the success notification still says the text was copied ("текст скопирован"). That misleads the user into pasting something that is not on the clipboard. The success notification should instead say the text was recognized. Failure and empty-result notifications should stay as they are.

In the branch of RecognitionPipeline for settings that do not write to the clipboard, I call ToastFactory.ForRecognition and use its toast as is. For a success, that factory probably titles the toast with SuccessTitle, "текст скопирован". That is wrong here, because nothing reached the clipboard. I could add a parameter to ForRecognition or a second factory method, but the success toast is built the same way in both cases and only the title differs. So I keep the factory's result and replace just the title. When Kind is ToastKind.Success, I rebuild the ToastModel with a new RecognizedTitle constant ("текст распознан") and copy over the snippet, char and word counts, hint and buttons unchanged. Any other kind passes through untouched, so the failure and nothing-found toasts keep their own titles.

A test should run a successful recognition with a non-copy setting and check that the title is RecognizedTitle while every other field matches the factory output. It should also check that a non-success toast in the same branch is returned unchanged.